The dashboard statistics come out wrong in several ways. Any sale line without an extra cost adds nothing to the cost totals, so a line of 100 with no extra cost counts as 0. The "weekly" figures for both invoices and sales take days 1 to 7 of every month this year instead of the current week. The yearly sales invoice count covers the whole sales view, ignoring the year and location filters, so it does not match the totals next to it. Every figure should reflect exactly the rows behind it, so the numbers can be trusted.

Today the invoice statistics compute cost as `UnitCost + ExtraUnitCost`. Both are nullable, so the sum is null whenever either part is null. `Sum` skips nulls, so a row of 100 with no extra cost contributes nothing. The same expression appears in the yearly `TotalCost`, in `WeeklySum`, `Dailysum` and `Hourlysum`, and in the `Cost` of the per-day `SalesReportViewModel` projection in `getSaleReport`. Extra cost is optional by nature, so a missing value should mean zero. I wrap only `ExtraUnitCost` in `?? 0`. A missing extra cost then adds nothing, while a row with a null `UnitCost` still drops out, as the comments say. I do not coalesce `UnitCost` as well, because a row with no unit cost has no meaningful price to count. In `getSaleReport` the coalesce runs inside an Entity Framework query next to `DbFunctions.TruncateTime`, and it should translate to a SQL coalesce.

The weekly branch filters on `SalesDate.Day >= 1 && SalesDate.Day <= 7`. That picks the first seven days of every month in the data, not this week. I replace it with `SalesDate >= DateTime.Today.AddDays(-(int)DateTime.Today.DayOfWeek)`. `DayOfWeek` numbers Sunday as 0, so the window starts at midnight on the most recent Sunday. On a Sunday it starts at today's midnight. The code sets no upper bound. If `InvoicesData` is limited to the current year, which the "السنة الحالية" label on the yearly branch suggests, then early in January the week probably loses its days from the previous year. I accept that for now, but it is worth noting. The sales weekly branch has the same filter and gets the same fix, and its `WeeklySum` keeps summing `UnitCost` alone.

One thing still needs a look. If `InvoicesData` is still an untranslated query when the `Where` runs, `DateTime.Today.AddDays` may not translate to SQL. The daily branch already compares against `DateTime.Now` in the same way, but I should confirm whether these lists are materialized first.

In the yearly sales branch, `TotalInvoices` comes from `Context.v_SaleReport.CountAsync()`. That counts the entire view with no year, state or location filter, so it can exceed the rows behind `TotalCost` and `Count`. Using `InvoicesData.Count()` makes it agree with the other figures and drops a database round trip. The comments that describe the old behaviour ("days 1 to 7", "contributes 0, not 100", the unfiltered count) need rewording to match.

Related fixes probably land in other files. The invoice count window moves from twenty months to the start of the year. `InvoiceSalesStatistics2` starts returning one entry per sale type. A null item name stops matching only null names. Null selling prices default to zero. The tests cover these alongside this file.

The tests should pin down the following. Yearly sales `TotalInvoices` equals the filtered row count, 3 rather than the view-wide 5. Weekly sales for a branch give a cost of 150, a count of 3 and 3 invoices. Weekly invoice statistics give a cost of 320, a weight of 6 and 2 invoices, the same as today's figures when every row falls in the current week. The per-day sale report should include lines that have no extra cost at full unit cost. A row dated on day 1 to 7 of an earlier month should be left out of the weekly figures.